A round has no pause today. Pressing Escape, or Start or Back on a pad, during play does nothing, so the player cannot stop the clock or leave a round early. Those keys should pause the round and offer a way to resume. They should also offer a way to quit back to the main menu after a confirmation, with no score recorded.

GameplayScreen does not override HandleInput today, so the pause keys go nowhere. Its Update runs the round every frame: it sets the ducks up via gameMain.initDuckies and advances the round, whose clock gameMain.getTimeLeft reports. I'll give InputState an IsPauseGame check covering Escape, Start and Back. HandleInput will push a popup pause menu with Resume and Quit, and Quit will ask for confirmation. To freeze the round, Update returns early when otherScreenHasFocus is true, right after calling base.Update, so the screen's transition state still advances. The same guard also freezes the round under the confirmation box.

Quitting should end the round the way it already ends, so I'll make ReturnToMenus internal and call it from the menu. It exits every screen and brings back the menus and background. No high score is added on this path. A test should start a round, press Escape, and check that the pause menu is on top. It should then check that the time left does not change over later frames. Finally it should confirm Quit and expect only the background and the main menu to remain. The round-start loop moves into a shared helper so the high-score test can reuse it.